V1500 packets whose header carries a length of zero are not treated as complete when the header arrives. The receiver waits for one more byte and takes it as a payload checksum. A header-only packet should be delivered as soon as its header arrives, without swallowing the start of the next frame.

When the received data reaches RxHeaderSize, the receive path always adds data[3] + 1 to rxCount and resets rxChecksum. For a length of zero that still adds one, so the next incoming byte is read as the payload checksum even though no payload exists. At best a header-only packet stalls until more traffic arrives. At worst the first byte of the following frame is consumed and checked as a checksum, which corrupts or drops both packets. The existing comment even describes this behaviour as intended, so the comment has to be corrected along with the code.

I restrict the extension to headers with data[3] > 0, so a zero-length header leaves rxCount at the header size. I prefer this to tolerating an extra byte later, because the length field already tells us the frame is complete. I still need to confirm that the completion check elsewhere fires when data.Count equals rxCount right after the header. Tests should cover three cases: a zero-length packet delivered on its header alone, a zero-length packet immediately followed by another frame with both parsed intact, and a non-zero length still requiring its payload plus the checksum.